Generated URL slugs still contain doubled or longer hyphen runs (for example "a--b") whenever several neighbouring characters, such as ", " or " - ", each become a hyphen. Every run of hyphens should end up as a single hyphen, so links stay clean and predictable.

Right now the method turns spaces and a long list of punctuation into '-'. It then tries to tidy up with Replace("--", "-"), then "---", then "----", and finally Trim(). String.Replace makes a single pass over non-overlapping matches, so a run of three hyphens becomes two. The later, longer patterns then find nothing, and a run of four also ends as two. Input like "Foo , Bar" or "A - B" therefore still gives doubled hyphens. Adding more chained Replace calls would only move the limit further out. I'd rather run one Regex.Replace on "-{2,}" to "-" after the chain, which handles any run length in a single step. I'll leave the existing chain alone so nothing else about the output changes.

Trim() only strips whitespace, so a leading or trailing hyphen run now becomes a single hyphen rather than disappearing. That is worth knowing, but it is not what I'm fixing here. The Replace('-', '-') call in the chain looks like a no-op. I'll leave it, since its purpose is unclear. A test should pin that "a , b", "a - b" and inputs producing four or more consecutive separators all come out with single hyphens, and that an ordinary slug with single hyphens passes through unchanged.